Two problems in the floating dock panel. When filter modes are not allowed and the user picks the global menu item to add items to a filter, the items should go to the position filter throughout, not only when the selected expression is looked up. Also, when the source columns list bails out early, the available fields grid should not stay frozen with column autosizing off.

In the add-to-filter handler, I check FeatureType.FilterModes and pass forGlobalFilter && response.IsAllowed to GetSelectedFilterExpressionID. But forGlobalFilter itself keeps its original value. Any later code in the method that branches on it probably still treats the request as global, while the expression ID came from the position filter. That lookup and the place the items are written could then disagree. The fix is to fold the permission into forGlobalFilter once, before the lookup, so every later use sees the same decision. I prefer that over repeating the && at each use site, since a new use could miss it. I also reword the comment to say where the items go.

In BindSourceColumnsList, SuspendResumeDrawingHelper.SuspendDrawing and DisableAutosizeColumns run before the early return. When that return is taken, nothing undoes them, so AvailableFieldsDataGrid probably stays unpainted and never autosizes. I move both calls to just after the return, so they only run when the grid is actually filled. I still need to check that the matching resume and re-enable calls come after that point. Tests should cover two cases. First, a global request with filter modes disallowed must use the position filter for both the lookup and the write. Second, the early-return path must leave the grid drawing normally.